The turn timer panel's setup code casts every element it creates to ILogicElement before registering it with the element list and the panel's children. These casts add noise and hide the fact that the element types already satisfy the interface. If one ever stopped doing so, an explicit cast could mask the problem until runtime. The goal is a cleaner registration block that reads plainly and lets the compiler check the types directly. Behavior must not change.

In the panel constructor I create a LogicButton, a LogicSprite for the icon, a LogicLabel for the turn label, and two more LogicSprites for the timer and the highlight, each bound to a path under "/TurnTimerPanel/ButtonGroup/ScaleGroup/". Each one goes into LogicElementList and into TurnTimerPanel.Children, and every call wraps the element in an explicit (ILogicElement) cast. If these types implement ILogicElement, the conversion is implicit and the cast does nothing. Passing the elements directly produces the same calls and the same order of registration. The only difference is that the compiler now checks the interface relationship. A broken cast would otherwise fail only when the code runs.

I'm keeping the edit to dropping the casts. I'm not folding the five repeated pairs into a loop or a helper, even though the repetition suggests one. That would change the structure beyond a cleanup. I'd still check that LogicButton, LogicSprite and LogicLabel actually implement ILogicElement and that both collections are typed to accept it. If either assumption fails, the build will say so, and that is the point. No other code needs to change. There's no new runtime behavior to test. A build is the real check, and any existing test that counts the panel's children and list entries should still pass.